The family management view no longer fits the refactored presenter layer. IconValue, Usage, MessageBoxes and other helpers have moved into the Presenter namespaces. Usage.Edit is now Usage.Update, and the YesNo-button overload of the question dialog is gone, so the view does not build against the new contracts. The view has to compile and act as before. It also has to offer two things the view interface now seems to ask for: a way to redraw its list without raising Refreshed, and a way to be shut down from outside.

Today the family view gets IconValue from Phoenix.View.Interfaces. It opens the relation editor with Usage.Edit and asks before deleting with MessageBoxes.Question(..., MessageBoxButtons.YesNo). The related views are being moved the same way: Usage.Adding and QuickAdd become Usage.Insert, Remove becomes Delete, and the Question call loses its button argument. So this file has to follow. I add the Presenter.Helpers, Presenter.Interfaces and Helpers.Winforms usings and qualify IconValue with the Presenter namespace. I switch the edit path to Usage.Update and drop the buttons argument. The delete handler still returns on DialogResult.No, so it depends on the new Question still offering Yes/No. I need to check that in the helper.

RefreshData currently raises Refreshed first and then clears and rebuilds lv_Family from Patient.FamilyMembers, leaving the groups in place. A presenter that only wants the list redrawn would set off its own Refreshed subscribers again and could loop back into itself. So I split the rebuild into a public RefreshGui, and RefreshData becomes "raise, then RefreshGui". That order keeps the existing comment true: subscribers still run before FamilyMembers is read. Splitting beats adding a flag to RefreshData, because callers then state what they want by name.

The interface probably also requires ShutDown. I run OnClosing with a fresh CancelEventArgs and then call Close, so closing logic in OnClosing runs the same way as in a user-started close. If OnClosing sets Cancel, the result is ignored and Close still runs; I should decide whether that is acceptable. Tests should check three things: RefreshGui repopulates the list without raising Refreshed, RefreshData still raises Refreshed before rebuilding, and the edit dialog receives Usage.Update.